The poll-reload handler's two early error responses use the names NotLogin and NoRight, while the response's error type now names these cases Session_expired and Not_enough_rights_to_proceed. The handler should report a missing session and a missing poll_reload right under those names. That way callers reading the response get consistent error types.

Today the handler reads the SessionVars from the session. When there is none, it adds a PollReload error of type NotLogin, sets the response and exits. When the agent lacks Structures.PageRight.poll_reload, it does the same with NoRight. Both errors carry an empty message. The error type enumeration now uses Session_expired and Not_enough_rights_to_proceed, so the old member names probably no longer exist and this file would not compile. Other files in the same effort are also renaming or requalifying identifiers, such as the editor rights now referenced through AutoprovConsts.

I will swap only the enum members. The control flow stays as it is: the empty message text, the order of the checks, the early SetResponse and Exit Sub. I will not add message text here, because whatever turns these types into user-facing text probably lives elsewhere and still needs a look. Any client code that matches on the old names also needs checking. A test should confirm two things: a request with no session gets exactly one Session_expired error, and a logged-in agent without poll_reload gets exactly one Not_enough_rights_to_proceed error. Neither case should go on to read schemeGUID or groupGUID.